The file-analysis code for ASP.NET assess sits under a namespace path with an extra "Product" segment. Other assess areas still keep that segment, but file analysis should move to LanlaTra.AspNet.Assess.FileAnalysis. Every config rule and every consumer should use that path so references stay consistent and everything compiles.

This rule lives in LanlaTra.AspNet.Product.Assess.FileAnalysis.Rules.ConfigRules. Its doc comment describes it as checking whether viewstate is encrypted, defaulting to "Auto". It imports the Builders and ConfigFile namespaces under the same Product prefix. The whole FileAnalysis tree is moving to LanlaTra.AspNet.Assess.FileAnalysis, dropping the "Product" segment. If this file keeps the old path, it falls out of step with its sibling config rules (membership provider, version header, serviceMetadata, replay detection and others). Its old using directives also stop resolving once Builders and ConfigFile move.

I only change the namespace declaration and the two using lines. The rule's logic stays as it is. Using aliases or leaving a compatibility namespace would add clutter, and a full move keeps the tree uniform. Other Product.Assess areas, such as Dataflow, RouteCoverage and ResponseAnalysis, keep their paths for now. I still need to check the registry and any reflection- or string-based lookups that use full type names. A build plus the existing rule tests and registry resolution should confirm the move.